Tapjoy video rewards misbehave in this placement component. A disabled or destroyed instance keeps receiving the global video-complete event. An instance whose ad was closed before its video finished stays marked as shown, so a later video completion can still pay it. The wanted behaviour: a reward is paid only for a video completed during that instance's own show, and only while the instance is enabled.

OnEnable subscribes Tapjoy_OnVideoComplete to the static TapjoyUnity.Tapjoy.OnVideoComplete, and a comment there admits that OnDisable never removes it. OnDisable unsubscribes the placement events and OS_PlayerData.OnPlayerDataUpdated, but not this one. So a disabled object keeps its handler. After a disable/enable cycle it probably gets attached twice, and a destroyed object keeps being called. The event carries no placement, so isShowed is the only thing that ties a completion to an instance. When the content is dismissed, the hide path fires OnContentsHide and requests new content, but isShowed stays true. A show closed early therefore leaves the instance armed for some other placement's completion.

I'll unsubscribe OnVideoComplete in OnDisable, next to the other removals, so it mirrors OnEnable. I'll also clear isShowed in the dismiss handler after OnContentsHide, so a show that ends without completing pays nothing. The doc comment and the OnEnable comment both need updating. A test should check three things: a completion after the content is dismissed pays nothing; a disabled instance gets no reward; a normal show followed by a completion still pays exactly once.